The "全て同じ" checkbox on the S tab's delay group is called EnableOptionCheckBox. The name doesn't say what it does, which is make every arrow and page delay follow one value. Other controls and handlers have similar unclear names. Give them names that describe their purpose so tests and settings code read plainly.

The checkbox in GroupBoxS2 does one thing. When it is checked, the update branch of the S-settings code copies the first delay across the rest and disables them. That is why the test expects RightArrowDelay to take PageUpDelay's 40 and go disabled. The ini read/write stores this state as p. Its handler is CBS1_CheckedChanged, and the field is EnableOptionCheckBox. Neither name hints at "same delay". I am renaming both to SameDelayCheckBox and SameDelayCheckBox_CheckedChanged. While I'm at it I'm tidying related names: GroupBoxTwo becomes GroupBoxG, GeneralNoLabel becomes LabelGsGpN, ButtonBc1_Click becomes ButtonSc_Click, and the pending flags become BPanelDefaultPending and PPanelDefaultPending.

This is a pure rename, so behaviour must not move. The designer's field, the event wiring, the Form1 logic and every test reference all have to change together, or the build breaks. The flags are declared elsewhere, so those declarations still need a look. The existing tests already check the disable-and-copy behaviour and the default-checked state, so they only need the new name.